The command console that drives the UI from text lines can press buttons, type into fields and set sliders or dropdowns, but it has no way to perform a drag. That leaves swipes, pans and scroll gestures out of scripted checks. I want a `drag NAME DX DY` command. It should put a finger down at the middle of the named element, move it by the given screen-point offset over a few frames, then lift it. Only the touch input should see this, with no pointer events and no click. The usage and unknown-command messages should mention the new verb.

Today the command handler splits each line into a verb, a name and the rest. It routes "press", "type" and "set" to their handlers. Press looks up a click target, taps the touch input at the target's screen middle, and then fires pointer-down and a release coroutine. Gestures that need movement, such as a swipe on a scroll area or a pan on a map, can't be driven at all. The touch input only ever receives a single tap. That is the gap to close.

The new verb should find its element the same way press does. I'll use Find with Targets(true) and TargetUsable, so names, paths and the NAME#N clone syntax behave identically. The third split part already carries everything after the name, so "DX DY" arrives as one string. I split it on spaces and require exactly two parts. Both must parse as floats. Slider setting already parses with the invariant culture and NumberStyles.Float, so I'll pull that into a small Number helper and use it in both places. That keeps "1.5" meaning the same regardless of the machine's locale.

The start point is the same screen middle Press computes inline: WorldToScreenPoint with the parent canvas's worldCamera, at the transformed rect center. I'll lift that into a Middle helper so tap and drag agree on where the finger lands. A null camera from a screen-space-overlay canvas falls through to the overlay behaviour, as it does now. Press only taps when the transform is a RectTransform. Drag has nothing sensible to do otherwise, so it returns "is not on the screen" rather than casting and throwing.

I'm deliberately not sending IBeginDragHandler or IDragHandler calls, as I do with pointer-down for press. The point is to exercise whatever reads the touch input directly. Synthesising EventSystem drag events as well would double the gesture, or at least blur which path the game actually reacts to. So the command comment and the task both say it is the touch input alone: no pointer event, no click. The movement itself belongs to the touch input object. I'll call Input.Drag with the start, the offset and a frame count of 20, which the comment describes as about a third of a second. That method lives in the input code, not here, so it still needs writing or checking there. It must spread the offset over those frames, emit began, moved and ended phases, and not clash with a tap queued in the same frame.

The messages need updating too. The bare-verb usage line and the unknown-verb reply should both list drag, and the file header should document the verb next to the others. A malformed offset gets its own usage reply naming screen points, so a caller knows the units. The success reply echoes the path and the offset as typed. The drag itself happens over later frames, so the reply only confirms that it was started, not that it finished.

A test should show that "drag X 100 0" on a known element starts the touch at that element's middle and ends 100 points to the right after the frames have run. It should also check that no pointer-down or click handler fires. Further cases: a missing or non-numeric offset, or three numbers, returns the usage text. A comma-decimal locale still parses "0.5". NAME#N picks the right clone. An unknown verb lists drag.